The battle-scene occupation test is flaky on slow machines. One fixed-length swipe is meant to drive the tank into the capture zone, but it does not always get there, so the occupation progress never appears. The paused progress bar can also trail the server's value by more than the test allows. The test should pass on slow hardware while still checking that occupation starts, pauses and is displayed roughly right.

Right now the test does one swipe on MovePad lasting 2 seconds. It then waits for the GreenCenter progress label, waits 2 more seconds, and checks the "我方占领" percentage. The tank's movement depends on frames, so a machine that draws fewer frames moves it less in those 2 seconds, and sometimes it stops short of the zone. A longer single swipe would just overshoot on fast machines. I'll act like a player instead: swipe in 0.5-second pushes and stop as soon as shows() finds the GreenCenter progress value, with a cap of 16 pushes so a broken build fails rather than loops forever. The wait after that goes up to 4 seconds so progress has time to build.

The second problem is the check on the displayed percentage after the pause. The bar keeps whatever value its last frame drew before the pause message arrived. That lags the server's side.Progress by up to a frame plus the message's trip, which on a slow machine can be more than the current -2 allows. I'll widen the lower bound to -4 and leave +1 as it is, since the display should never run ahead. The state assertions (BeginOccupy, PauseOccupy, the progress range 3000–29999) stay unchanged, so the test still checks the occupation logic itself. Similar timing relaxations are going into the item, robot and teaching tests.